The agent finds its DataAgent.config and ESExportService.exe.config through the Windows Forms startup path. That path is wrong whenever the agent's code runs inside another process, such as a test runner. The agent should read the config files that sit beside its own assembly, whatever the host process is.

Right now _ConfigDir is set from System.Windows.Forms.Application.StartupPath. _ConfigPath is built from it. The user settings lookup for ESExportService.exe.config also calls StartupPath directly. StartupPath is the folder of the executable that started the process. When the agent runs as itself that is its own folder, but when a host such as an xunit runner loads ESExportItemManager, it points at the runner's folder and DataAgent.config is not found. I'll derive the folder from typeof(Program).Assembly.Location instead, and have the exe.config lookup use _ConfigDir so the two lookups can't disagree. Under a normal launch the result is probably the same folder as before. The remaining dependence on Windows Forms for path lookup also goes away.

A test should write DataAgent.config next to the ESExportItemManager assembly and start the agent in-process. It should then check that the agent honours that file, for example its polling interval and log directory. The test must restore the shipped config afterwards.